With the Выборка form active, the main menu's Open item does nothing, even though it is enabled, and Save is disabled. Users should be able to open and save Выборка data from the main menu like on the other screens. Save As should stay disabled.

In F_Main the Open and Save handlers pick an action with a Select Case on the type of ActiveMdiChild. That covers F_KNS, F_DST, F_AcadPrint and others, but there is no branch for F_Vyborka. The rbtnVyborka handler enables mnuOpen, but Open falls through with no effect, and it sets SaveToolStripMenuItem.Enabled to False. I will add F_Vyborka branches to both dispatchers that call F_VKK.OpenVKK() and F_VKK.SaveVKK(). I reuse those routines rather than write a separate load/save on F_Vyborka, because they are probably the data layer behind this screen. I still need to check that they act on what F_Vyborka displays. In the rbtnVyborka handler, Save becomes enabled and Save As stays disabled, since there is no separate save-as path.

The NavTests theory has assumed Save and Save As move together. The Vyborka row now needs a separate saveAs argument that defaults to the save value. It should pin open True, save True, saveAs False and export False. The title check becomes StartsWith, probably because the form title can carry more than the menu text. Each case should close its form afterwards so that MDI children do not leak into later cases.